In the admin pages, a site's FullName is placed inside a quoted string in generated script. Names containing characters such as backslashes or line breaks break that string, so the script fails or shows the wrong name. Every site name should render as its literal text.

Both helpers, HtmlEncode1 and its sibling further down, read FullName from _dataTable1 at _dataTable1Rows1RowIndex and return only HttpUtility.HtmlEncode of it. That is the right treatment for markup, but the result ends up inside a quoted script string. HTML encoding leaves backslashes, line breaks and other control characters untouched. So a name ending in a backslash escapes the closing quote, and a newline ends the literal early.

I will keep the HTML encoding and wrap its result in HttpUtility.JavaScriptStringEncode. Dropping the HTML step and using only script encoding looks tempting. However, the script probably writes this value back into the page, so the HTML layer still matters. Encoding for HTML first and then for the script string matches the order in which the browser undoes the two layers. I need to apply the same change in both helpers and update the summary comment. A test should use names containing a backslash, an apostrophe, a double quote, a newline and an ampersand, and check that the emitted string literal parses and displays the literal name.